Legacy SFDL form import still depends on the separate legacy SFDL entity types. Parsing SFDL XML and upgrading panels and events should use the SFDL entity, field, event and parameter types from the core model instead. Existing SFDL documents, with their current root element, must still deserialize and upgrade exactly as before, so the old type set can stop being needed for import.

Today `DeserializeSfdlXml` builds an `XmlSerializer` for `TaldeRo.Legacy.sfdlentity`, reads through an `XmlTextReader` with `XmlResolver` set to null, and casts the result to that legacy type. The panel upgrade and event upgrade code take that legacy entity and walk its `dataelements`, `fieldgroup`, `field`, `event`, `param` and array-element types. I want all of that on the model types in `DalsaTix.Core.Model.DAS`, with the parameter shapes from `DalsaTix.Core.Model.DotNetController`, so import no longer depends on the legacy namespace. The return type moves to `DalsaTix.Core.Model.DAS.SfdlEntity`, and the cast moves with it.

The catch is the root element. `XmlSerializer` takes its default root name from the class name, so a PascalCase `SfdlEntity` would stop matching documents whose root is the lowercase element the legacy class matched by name. Renaming the class is not an option, and adding an `XmlRoot` attribute to the class would reach past this one caller. So I pass an explicit `XmlRootAttribute` built from `XmlTags.SfdlEntityTag`, which keeps the tag in one shared constant. Malformed XML or a wrong root still throws `InvalidOperationException` here. Callers such as `UpgradePanelControl`, `PanelControlErrors` and `UpgradeEvents` need their signatures and loop variables retyped, and one file can use a `sfdlentity` alias. A test should deserialize a real SFDL sample and check that the root is accepted and that data elements, events and method parameters are filled in. A second test should check that a document with a different root still throws.